The roll surface gets several things wrong. Slicing a layer puts triangles on the opposite side of the cut: the lower split receives the ones above. The roll arc treats a clamped 0..1 amount as if it were already degrees. A zero arc makes the normalized position divide by zero. EvaluateRollup ignores the amount it is given. Rolling and splitting should follow the requested amount, with triangles below the cut in the lower split and above it in the upper.

Several small faults add up. In FastSlice each triangle goes whole to one side, chosen by the average local x of its vertices. The check `s > position ? neg : pos` sends triangles lying above the cut to `neg`, which is backwards, so I swap the two targets. Keeping the whole-triangle rule matters because cutting triangles in two is out of scope here. In the setup code, `Angle = normalize` uses the clamped 0..1 share as the arc itself. The position code compares it with `defaultAngle - 360`, so Angle is in degrees and needs `normalize * 360`. That makes a zero arc certain whenever normalize is 0. The position method then returns `sR / Angle`, which gives NaN or infinity. A zero-length arc has every point at its start, so returning 0 when Angle is 0 is the right answer, not a clamp after the fact. EvaluateRollup takes `normalize` but never stores it, so EvaluateClip runs on a stale value. I assign the field first.

I also read `radius` from the parent before computing `lenghtCircle`. The circumference uses `LayerThickness`, and whether that depends on `radius` still needs a look, but reading in that order is clearer either way. A test should call FastSlice at 0 on a layer whose triangles sit a third of their width to each side. It should check that `neg` is named "Lower Split", that its triangles average x of -1/3, and that `pos` averages +1/3.